When a message box is configured with fewer button texts than buttons, it breaks. This happens if defaultFocus points at a button with no text, or if focus moves to one. The shown and focus-changed events should still be sent, with an empty buttonText. Callers should get every event.

Right now the shown event gets its buttonText from buttonList[defaultFocus], and the focus-changed handler uses buttonList[e.ButtonIndex]. The list only holds the texts that were actually read from the JSON. So if a payload gives no button0Text and sets defaultFocus 1, or sets buttonNum 2 but gives only button0Text, indexing runs past the end of the list and throws. The callback never fires. I'll switch both lookups to ElementAtOrDefault with a fallback to "", so an index with no text gives an empty string. That needs System.Linq. I'm not padding buttonList itself, because other code probably relies on how many entries it holds.

The tests in this file call Show more than once on the same plugin. So I'm also making Show remove BgViewKeyEventHandler before adding it, so the back-key handler is attached only once. Tests should check two things. First, Show with defaultFocus 1 and no texts still sends EVENT_MSGBOX_SHOWN with buttonText "". Second, when the focus moves to index 1 and that button has no text, the event reports buttonText "" and FocusButtonIndex 1.